The logger manager classes carry dead and misleading code plus stale imports. One channel-configuration query method looks as if it gathers standard, serial (Modbus RTU) and calculated channel rates and configuration, but it throws that work away and returns nothing. Unused namespace imports and aliases clutter the files, and logger payload types now need to resolve from the communication library's payloads namespace. I want the misleading method gone, the imports trimmed to what is actually used, and the managers building cleanly against the payload types, so readers are not misled about how channel rates are fetched.

QueryChannelConfigurationDataAsync runs a Task that fetches channel rates and channel config. It appends serial rates when FirmwareSupportsModbusRtu() holds and calculated rates when FirmwareSupportsCalculatedChannels() holds, then builds a ChannelRatesCollection. Two things make it misleading. The cco.Union calls discard their result, because Union returns a new sequence and does not change cco. The ContinueWith then ignores the built collection entirely and calls Descriptor.GetCurrentChannelRatesCollection(false). Since the method is declared as a plain async Task, no caller ever receives a collection from it. Its only effects are the logger round-trips.

I could repair it by assigning the Union results and returning the collection. But the method just above already chains GetSerialChannelRates and GetCalculatedChannelRates and ends in ChannelRatesCollection.FromLoggerInterface(Gppi), so that chain is probably the real retrieval path, and a fixed copy would duplicate it. Deleting is cleaner. Before I do, I still need to check whether any interface declares the method or any view model calls it, and remove those uses too. The same reasoning probably applies to the unused QueryLoggerCardStatusAsync elsewhere, and to the reset call that should target ResetDevice.

For the imports, the Helpers namespace and the ConfigurationSettings alias have no remaining users here, so they go. I bring in the payloads namespace. In sibling files this can make names such as EventItemDetail and MostRecentMeasurement ambiguous, and explicit aliases resolve that. The main check is a clean build. Beyond that, a test should confirm that the remaining channel-rate path still includes serial and calculated rates when the firmware supports them.